Reading x/y pairs out of a data file's lines is locked inside the method that also builds the point collection. It also depends on an instance-only delimiter helper. So the parsing cannot be reused or tested without that whole loading path. I want the line parsing available on its own, callable without an instance. It should fill caller-supplied x and y arrays and report how many valid pairs it found. Its behaviour must stay exactly as it is today, so that other code and tests can rely on the same rules.

Today the loading method picks a delimiter from lines[0] via GetDelimiter. GetDelimiter checks ';', tab, '|' and '#' in that order and falls back to ','. The method then splits every line with that delimiter. A line counts only when it has more than one field and App_RegexFloatMatch.IsFloat accepts both the first and second fields; anything else, such as a header row, is skipped. Accepted values go into xValues[x] and yValues[y], which are sized to lines.Length, and both counters are bumped together. Later code copies the first x entries into exact-length arrays and builds points.

I plan to move that block, delimiter choice included, into a public static ReadXYValues. It takes the lines plus the two arrays and returns the count. Because x and y always advance in lockstep, one return value is enough, and the caller sets y = x. GetDelimiter becomes static so the new method can call it. That is possible because it only looks at its argument and builds a local list. Having the method write into caller-supplied arrays, rather than allocating its own, keeps the caller's existing allocation and copy steps unchanged. The requirement that each array be at least as long as lines goes into the doc comment, since a shorter array would overflow.

Edge cases carry over unchanged. Only the first line decides the delimiter, even when that line is a header. Lines with extra fields use only the first two. Reaching lines[0] on an empty array still throws, as the existing comment says, so I move that comment with the code. Whatever check sits before the call still needs a look to see whether it covers that case.

Tests should cover delimiter precedence: a first line containing both ';' and ',' must split on ';'. They should confirm that header and single-field lines are skipped without leaving gaps, so valid pairs are packed at the start of the arrays. The returned count should equal the number of valid lines. A file using commas, with no other listed delimiter on its first line, should parse through the fallback.